The customer-lookup and shipping-address code in frmQuote still calls globalClass.ExecuteQry to fill datasets. Elsewhere in the form, the same job goes through one consistently named dataset-fill routine. These calls should use that routine too, so data loading reads and behaves uniformly and no older name is left in use.

Right now the customer lookup in frmQuote calls globalClass.ExecuteQry to fill ds, and only when Trim(sVAL) is numeric. The shipping-address lookup calls it too, filling ds2 from tbClientAddresses2. Other parts of the form and frmCustomer are moving their dataset fills to GetDataIntoDataSet. Those parts currently use FillDataSet, subFillThisDataSet or an unclear name. ExecuteQry is one more alias for the same job, so I'll switch both calls to GetDataIntoDataSet with identical arguments: SQL, table name, dataset, and True.

The boolean result has to keep its meaning. bRtn True means the query succeeded, and a False result from the shipping query sets rtn to True, which makes the code fall back to the billing fields. I'm assuming GetDataIntoDataSet returns True on success, just as the other call sites rely on, but its signature still needs a check. Tests should cover three cases: a numeric pick loads the customer, a non-numeric pick clears it, and a failed shipping lookup still falls back to the billing address.